The event sink class in the AxVITAMINDECODERLib wrapper forwards control events to its parent through handlers that all do the same thing in two steps. Each one builds an event-args object, stores it in a local variable that is used only once, and then passes that local to the parent's raise method. The handlers for click, connection broken, connection OK, record status, AVI status, server model type and DIDO alert each carry this throwaway local. It adds noise and makes the forwarding harder to scan. The goal is for these handlers to read as direct one-step forwards, with no change in what events are raised or what values they carry.

Right now each of the simple forwarding handlers in the event sink, OnClick, OnConnectionBroken, OnConnectionOK, OnRecordStatus, OnAVIStatus, OnServerModelType and OnDIDOAlert, builds a matching _IVitaminCtrlEvents_*Event object from its arguments. It stores that object in a local named after the event type, then calls the matching RaiseOn* method on this.parent with this.parent as the sender and the local as the args. The local is read exactly once, right after it is assigned, and nothing else touches it.

There is no bug here. The cost is readability: every handler takes two lines to do what it could say in one, and the long local names repeat the type name almost word for word. When I scan the sink to see which event goes to which raise method, this repetition gets in the way.

The plan is to pass the newly built event object straight into the RaiseOn* call as an argument. Construction order, sender and args stay exactly as they are, and only the intermediate variable goes away. I'm not going to fold these into a shared generic helper. Each raise method has its own signature and args type, so a helper would need delegates or reflection, and that is more machinery than seven one-line forwards justify. I also want each handler to stay a plain, predictable method that matches the COM event interface it implements.

OnNewAudioPiece, OnMDAlert and the other handlers with by-ref object parameters are a different case, and I'm leaving them alone. A ref parameter may need its value copied back after the parent's handlers run, which is probably why those handlers keep the event object in a local. If I inlined the object there, I'd lose the chance to read it back and could break the round trip. I'll only touch handlers whose parameters are all passed by value (ints and enums), where nothing reads the args afterwards.

Behavior should match what happens today. The args object is still built before the raise call, with the same constructor arguments in the same order, and this.parent is still evaluated as both the target and the sender. If this.parent is null, the call will still throw at the same point. A NullReferenceException shows up on the raise call rather than one line later, but that line is now the same statement, so the handler behaves the same. Nothing outside this class needs to change, because the public virtual signatures stay the same.

For tests, I'd fire each of the seven handlers on a sink whose parent records what it receives. The checks are that the matching event is raised exactly once, that the sender is the parent, and that the args hold the values passed in: the lX and lY coordinates, the eConnType, lStatusCode and lParam, eStatus, eNewServerModelType, and lChangeFlag and lValue. A separate check should confirm the by-ref handlers still behave as they do now.